Three regression tests check more than the behaviour they are named for, and the extra checks stop them from pinning their own fixes cleanly. The citizen-follow test also checks that a manual camera move ends the follow. The turn-step test also checks a slight backward turn and the later pinch step. The finder test also checks switching criteria mid-fill. Each test should cover only its own fix: the follow offset, the second finger's landing, and a reused finder entry. The other behaviours can be covered separately, so a failure points at one cause.

The citizen-follow test taps Sancho and starts the follow. It then calls CameraController.MoveRightLeft 1 and starts the follow again before taking the offset between Sancho and the rig. That detour tests whether a manual move ends the follow and the button restarts it, which is a separate claim from the order-giving behaviour the rest of the test is about. If the follow/stop interplay misbehaves, this test fails for a reason its name does not suggest. I will drop the detour so the offset is taken right after the single StartFollowCitizen call.

The turn-and-pinch test bundles three claims. The first is that the second finger's landing is not a drag from the screen's corner. The second is that a slight turn back is not read as 359 degrees, which is why the fingers move to -20. The third is that fingers already down when the pinch step appears are not taken as a pinch, which is the long Stationary loop ending in Tutorial_3. I want this test to pin only the first claim. Moving the fingers to +20 instead of -20 keeps a small, real movement after the second finger lands, so the step should still stay at Tutorial_2. It also keeps any angle-wraparound handling out of the result. The summary and the test name have to say the narrower thing, so I am renaming it to TheTurnStepCountsFromWhereTheFirstFingerIsWhenTheSecondLands. The assertion that EngineLoop.Exceptions is empty stays.

The finder test first fills with criterion 0, waits 0.1, and then fills with criterion 1. That checks that a new criterion discards the earlier fill. The remaining claim is that a reused entry answers for its own citizen, and that only needs the fill with criterion 1. So I will remove the criterion-0 call and its short wait, and rename the test to AReusedFinderEntryAnswersForItsOwnCitizen. The expected text "Guard3 Guard4 Guard5 Guard6" comes from the criterion-1 fill alone, so it should still hold. I should still check that one wait of 1 after pressing MapButton is enough for the map to settle before that fill.

One edge case is that removing the first fill changes which entries get reused. The reuse check only means something if entries exist from some earlier population. The rest of the test, which I am not touching, presumably sets that up. I need to confirm that before trusting the test still exercises reuse rather than fresh entries.

Nothing outside this test file needs to change, since no game code is involved. The dropped behaviours (manual move ending the follow, turn wraparound, pinch from fingers already down, criterion switch mid-fill) should each get their own focused test. That way a regression in any of them is reported under its own name instead of breaking these three.